When a player grabs a standing portable terminal and the grab reaches them before the fold state is applied, the device ends up detached from the player's hand instead of staying there. Applying the folded state to an item that is already held should leave it in the hand.

When a state update is applied, the marker converts the stored pose into an anchor and then always clears the grabbable's parentObject. After that it snaps to the anchor only if the device is deployed or not held. So when the grab comes first and the fold revision arrives later, isHeld is true and the position is left alone, but the hand link is already gone. The item then drifts away from localItemHolder. The existing comment already says that folding in a hand does not move the item, so dropping the parent here is the bug. I'll clear parentObject only when the item is not held, and update the comment to say the hand is kept.

The test mirrors the race. It deploys a marker and marks it held by Me, with parentObject set to localItemHolder. It then injects a newer-revision DeviceState with an anchor at X=9, Z=9, far from the hand, and steps the world. It should assert that the holder still lines up with the hand grip offset and not the stored anchor.